In the video cut dialog, the OK and Cancel buttons and the labels beside the numeric inputs draw their text in white. On a light background that text is hard or impossible to read. Users need these captions clearly visible so they can tell what each input and button does.

Right now the control builds its widgets in code. It sets ForeColor to Color.White on buttonOK, on buttonCancel, and on each Label created in the helper that pairs a label with a NumericUpDown. White text only works on a dark background. On a light one, like the usual control color, the captions nearly disappear. The background that matters is probably the one the control itself sits on. I'd like to confirm it isn't dark on purpose somewhere else in the project before I commit to a fixed color.

The simplest fix that matches how the code is written is to switch all three assignments to Color.Black. I could drop the explicit ForeColor and let the controls inherit system colors, but that changes the existing style across more of the file. I'll keep it to these three assignments so everything stays consistent. The click handlers and positions don't change. A check only needs to confirm that the two buttons and every generated label end up with a ForeColor of Color.Black.